The activation and migration steps (part 010) refer to several activation scenario names that the scenario enum does not define, so that code cannot build. Those names should exist in the enum, without changing the value of any scenario already defined.

The enum currently ends at ActivationScenarioForceRenew = 30, followed by two aliases, ActivateLicenseFromSellScreen and FromUcpToGetLicense, which reuse earlier members. Two of the missing names, ScenarioImport_8 and ScenarioUserInitiatedWebTrial_17, carry their numeric value in the name. So I give them exactly 8 and 17 rather than new numbers. Those values probably already belong to other members. C# allows duplicate enum values, and the aliases already rely on that, but switches or Enum.GetName on those values may then report either name. That still needs a look wherever the enum is turned into a string.

The remaining names, from CloudToRetailShowLicenseReport to UcpTrialSwitch, have no known value. I give them consecutive values starting at 31, the next value after the current highest. That leaves every existing value unchanged, so anything that stores these values keeps its meaning. I avoid relying on implicit numbering, because it would count up from whatever member comes before. A test should check that each new name resolves to its intended value, that 8 and 17 map as stated, and that the existing values, 30 in particular, are unchanged.